The sticky-note window and the code that listens to its events refer to the colour, text and output-check event data by different field names, so the project no longer builds. The note window should fill in exactly the fields its listeners read, so colour, text and check changes get saved again.

The note window raises NoteColorChanged, NoteTextChanged and OutputNippoToggled, filling args.newColor, args.newFussenText and args.bOutNippo. The handlers that subscribe read e.SelectedColor, e.Title and e.OutputChecked instead, and write them to wd.fusen_color, wd.detail and wd.check. The producer and the consumer no longer agree, which probably breaks compilation. I could rename the listener side back, but it is already consistent with the renamed dialog and close-state names around it. OutputToggledEventArgs also appears to be shared with the mind-map window's OutputToggled event. So the cheaper fix that keeps everything consistent is to make the raising side use the listener's names. Title is an odd name for the full note body, but it is what the listener reads, so I keep it.

The assignments stay where they are. BackColor is still set before NoteColorChanged fires, and the text event still carries the whole text, not a diff. I still need to check that the event-args class definitions declare these field names. A test should change a note's colour, edit its text and toggle the output menu item, then check that fusen_color, detail and check are updated and saved.